The modal controller is hard to read because many locals and parameters are single letters or abbreviations (`df`, `dd`, `cbs`, `ed`, `fd`, `to`, `sc`, `i`, `b`, `c`). Worse, the focus flag `_paused` is true while the application has focus, the opposite of what its name says, and a comment has to explain this. I want these renamed to descriptive names, with the focus flag named after what it actually tracks. Behaviour must not change at all. The goal is to make the input, loading and modal-lookup code easier to maintain without misreading it.

The class relies heavily on short names. The `CueModals` constructor takes `o`, `a` and `i` and assigns them to `obj`, `action` and `id`, generating a GUID when `i` is null or empty. Setup code loads `DefaultDialogPrefab` into `df`/`dd`, walks `cbs` with `c` and disables each `GraphicRaycaster g`. `LoadSceneTimeOut(float to)` loads missing scenes additively, then spins until `_LoadWait` expires or `ed` shows that every enabled `ControlBase` is in `_controlList`. The lookup helpers (`GetModal`, `GetModal<T>`, `callOpen`, `callClose`, `switchModal`) all call their result `fd`. The worst name is `_paused`: `OnApplicationFocus` stores `focusStatus` in it, so it is true while the application is focused, and `Update` checks `if (_paused)` to gate right-click and Cancel handling. The name says the opposite of the meaning.

The problem is readability, not logic. `if (_paused)` in front of input handling looks like a bug unless you find the comment. `to` as a timeout and `ed` as "all added" force the reader to rebuild intent from the surrounding code. I want each name to carry its role: `dialogPrefab`/`dialog`, `controls`/`control`, `raycaster`, `debugPrefab`/`debugCanvas`, `timeout`, `waitEnd`, `allAdded`, `sceneName`, `modal`, `executed`, `target`, `selectables`/`selected`. `_paused` becomes `_hasFocus`. That lets me shorten the comment in `Update` to say plainly that right-click and Cancel are handled only while the application has focus.

I am keeping this strictly to renames. It is tempting to also fold the repeated `_controlList.FirstOrDefault(a => a.name.Equals(str))` into `GetModal` and reuse it in `callOpen`/`callClose`. It is also tempting to restructure the `waitEnd = 0` early exit into a `break`. But either would mix a behavioural change into a readability pass and make the result harder to review. For the same reason I leave the raycaster loop as it is, including the existing comment about a missing `GraphicRaycaster`. Some parameters such as `s`, `g`, `n` and `str` in the execute and lookup helpers stay too; they are short but their meaning is obvious from the method.

The `CueModals` constructor needs care. Once its parameters are called `obj`, `action` and `id`, they shadow the fields, so every assignment must go through `this.`. That includes both branches of the GUID check, or the fields silently stay unset. The `string.IsNullOrEmpty` check must test the parameter, not the field. In `LoadSceneTimeOut`, the comment that says setting the deadline to 0 ends the wait has to name `waitEnd` so it stays accurate.

Renaming private locals and the private `_hasFocus` field only touches this class, though I should still search the class for any other read of `_paused`. Public parameter names are different. `SetfocusActiveSelect(string)`, `IsCheckSelect`, `restorModalGoScene` and the `CueModals` constructor are public, so any caller using C# named arguments would stop compiling. That needs a project-wide search. Unity's string-based invocation does not depend on parameter names, so inspector-wired events should be unaffected.

A test should pin down the unchanged behaviour. `CueModals` with a null or empty id gets a non-empty GUID, and a given id is kept. The `obj` and `action` fields hold what was passed in. Right-click and Cancel fire while focused and not after `OnApplicationFocus(false)`. `LoadSceneTimeOut` exits early once all enabled controls are registered, and otherwise waits out the timeout. `GetModal`, `callOpen` and `callClose` still find a modal by name and do nothing for an unknown name.